The unit-of-measure codes in this enum can only be referred to as Item1 through Item9, which says nothing about the units each one stands for. Code that branches on these codes is hard to read and easy to get wrong. Readable, unit-describing names are wanted for the same values.

The enum already gives one value several names: NullValue, NoCodeApplies and _UNDEFINED all equal Blank. I can follow that pattern and add descriptive aliases that point at the existing ItemN members instead of renaming them. Callers elsewhere now switch on ItemN, and parsing by name probably relies on those names too, so the ItemN members have to stay. There seem to be two naming families. One covers fuel per load, such as MCF_MWh and gal_MWh. The other covers rate per output, such as MMBtuPerHr_MWh and klbPerHr_Btu. The second maps onto all nine items and the first onto six of them, so for example MCF_MWh and MMBtuPerHr_MWh are both Item1.

Shared values need care. Converting a value to its name is ambiguous when several names share it. Any code that loops over the enum's names, for example to fill a combo box, would now meet the extra aliases, so that code still needs a look. Tests should check that each alias equals its intended ItemN, and that parsing "Item1" and the other ItemN names still returns the same values.